In the dark context menus, a checked item, such as the current language, is marked by putting "✓ " in front of its label text. The current choice should instead appear in the theme's yellow, without changing the label. It should stand out on the dark background and fit the rest of the theme.

Right now ToyMenuRenderer.OnRenderItemText sets TextColor to Theme.Ink for enabled items and Theme.Dim for disabled ones. When the item is a checked ToolStripMenuItem, it also prepends "✓ " to e.Text. So the check is a piece of text, the colour stays Ink, and the label gets longer and shifts to the right. I would rather not touch the text at all and mark the checked state with colour alone. Theme.Yellow is already in the palette. I also keep the base renderer's own check rendering as it is. Rewriting the glyph would be a second way to solve the same problem.

The order of the checks matters. A disabled item stays Dim even when it is checked. Yellow applies only when the item is enabled, is a ToolStripMenuItem and is checked, and everything else stays Ink. Since the item's text is never changed, all labels keep their width. A test should pin down all three colour cases and confirm that the label text has no prefix.